Every time a declaration is saved (the VAT-UE one and the 5_10 and 5_20 variants, plus the general declaration save elsewhere), an empty .tmp file is left behind in the user's temp folder. These files pile up and are never cleaned. Saving should leave no stray temp files.

Separately, after a new declaration row is inserted into tblDeklaracje, the in-memory row does not learn the identity value the database gave it. The row should carry its real ID once the save finishes, so later work on that row can refer to it.

Each save method builds its XML file name as Path.ChangeExtension(Path.GetTempFileName(), "xml"). GetTempFileName does not just return a name: it creates a zero-byte file with that name. Changing the extension gives a different path, so the serializer writes the .xml file and ZapiszVatUE later deletes that one, but the .tmp file that GetTempFileName created is never touched. One orphan is left per save. I want to keep the .xml name derived from a fresh temp name, because the comment and the later read-back depend on that. So I take the temp name and delete the .tmp file right away, then derive the .xml path from it. I prefer this to switching to a random-name helper because it is a minimal change and keeps the naming the rest of the flow expects. The name is no longer reserved once the file is deleted, but the .xml path was never reserved either, and StreamWriter creates or overwrites it. The same pattern appears in ZapiszDeklaracje in the other file, so I fix it there too, or the leak simply moves.

For the insert, the command sets the columns bound to parameters plus Plik as the literal 'BRAK', and nothing flows back to the DataRow. I append SELECT ID = CAST(SCOPE_IDENTITY() AS int) and set UpdatedRowSource to FirstReturnedRecord. The adapter then copies the returned ID into the added row. This needs a column named exactly ID in the DataTable, which I still have to confirm. SCOPE_IDENTITY rather than @@IDENTITY keeps a trigger's identity from leaking in.

A test should check that saving a declaration leaves no new .tmp files in the temp folder. It should also check that after the update the new row's ID equals the identity stored in tblDeklaracje.